The interval text-box validation handler in SettingsViewModel keeps its result in a local called `flag`, which says nothing about its meaning. Readers have to trace the branches to learn that it means "input is valid". Rename it so the coloring logic reads clearly, with behavior unchanged.

The handler returns early on a null TextBox. Otherwise it sets a boolean `flag` to false and dispatches on `textBox.Name`. "IntervalMinText" is checked with IsTextBoxMinTextValid and "IntervalMaxText" with IsTextBoxMaxTextValid, both using TextBoxValidationAction.Color. It captures `_textColorNormal` from the first box it sees, then paints the foreground normal when the flag is true and `_textColorError` otherwise. The code works, but `flag` is opaque, and the comment about unknown names also relies on the reader knowing that false means invalid.

I'm renaming the local to `isValid` and updating the comment that mentions it. I'm not reshaping the branches into a switch or inlining the calls, because that would widen a pure readability change. The variable is local, so nothing else in the project needs a look. There is no behavior to test beyond what existing tests cover. A sanity test could still pin down that an unrecognized box name gets the error brush and that valid min/max text keeps the normal one.